The HR dictionaries keep two separate kinds for what users see as one thing. A department added on the department tree is saved and shown there, but it probably cannot be picked as an employee's department. An allowance added on the Allowance list is probably kept apart from the benefit kind that payroll reads, so its amount and basic-salary flag do not carry through. Each department and allowance should be one set of entries, whichever screen adds it. It should be pickable for an employee and counted in the monthly salary. A ribbon test that waits on a selection dialog should fail rather than hang.

Right now `HRDictionaryVO.EntityKinds` has its own `Allowance` and `Departments` members. Each has a caption, and they sit beside the `Department` and `Benefit` members that other code targets. The department tree and the Allowance list probably pick their kind from these extra members. Employee department selection and salary calculation probably key on `Department` and `Benefit`. So a record saved from one screen shows up on that screen and nowhere else. The ribbon tests only cover the first half. `frmHRDictionaryList_Allowance` is checked just for opening. The department test stops once "Sales" appears in `treeListHRDictionary`.

The cause is two enum values for one concept, not a fault in any one screen. I could track down every screen and switch it to the canonical member. But the enum already has the pattern I need: `KinDocument = DocumentType` and `SkillsList = Skill` are aliases marked with `AliasCaption`. I'll do the same here and turn them into `Departments = Department` and `Allowance = Benefit`, with captions pointing at `Department` and `Benefit`. Every caller that names the old members keeps compiling and now gets the shared value. Screen ids such as `frmHRDictionaryList_Allowance` need no change.

Some things still need a look. Rows already in the database under the old numeric values of `Allowance` and `Departments` will now match other named members, so they probably need a data fix. Any `switch` with separate cases for `Allowance` and `Benefit`, or for `Departments` and `Department`, will stop compiling because the cases are now duplicates. Enum listing and name lookup may return either alias for a value. Any dropdown built from the enum should be checked for doubled entries.

On the tests: the department test becomes one flow. It adds "Sales" on the tree, then adds employee "Salem" on `frmEmpoyeeIndex` and picks Sales through `stbDepartment`'s `OnSelectClick`. It waits until `gcEmpoyeeIndex` lists Salem with department Sales. The Allowance form leaves the simple open-check theory and gets a real test. It adds "Transport" with amount 60 and `cbIsBasicSalary` checked, then waits for the row on `gcHRDictionary`. The test only types into those fields when both are visible. So if the screen hides them, the wait fails, which pins down that the screen must show them.

The once-off test now builds its line with `EntityKinds.Allowance`, which is the name users know; the value is the same as `Benefit`. It keeps the existing check on the saved `SalaryOnceOffItemVO` (name, 250, kind `Allow`). It then runs `SalaryCalculationFDM.CalculateSalary` for today's month and that employee. It asserts there is a single employee result whose `OnceOffAllowanceTotal` is 250. That proves the allowance reaches payroll and not only the once-off table.

The new department flow goes through a selection dialog, and the server-select helper has a weakness there. When the wanted row never appears in `gcSelect`, the timer tick just returns, so the dialog stays open and the test can hang. I'll note when each dialog form is first seen. If the row is still missing more than 10 seconds after that, the helper closes the form. The test then fails on its own assertion, which names what is missing, instead of blocking. Tracking the form instance resets the clock for each new dialog, so a slow dialog further on does not inherit an earlier start time.